The visit screen knows the root object of the visited player's hero list (_HeroListDraggableUI) but never finds it, and it has no link to that list's drag panel or to the hero page panel. Other code therefore cannot fill or page through the friend's heroes when visiting. The screen needs to resolve these pieces when it starts, and the rest of the UI needs read access to them.

Right now _Awake registers the screen in fcUIManager.m_VisitUI and then only sets up the buttons. The _HeroListDraggableUI field is declared but stays null, so nothing references the visited player's hero list or its paging panel. I'll find the "DragVistHeroList" object with GameObject.Find. Under it I'll look up the fcUIM_Hero_DragUIPanel_New on "DragUIPanel", and by name alone the fcUIM_Vist_HeroPanel on "VistHeroPanel", storing both in private fields. Read-only properties expose them, so fcUIManager.m_VisitUI can be used to reach them without the fields being reassigned from outside.

FindComponent now takes its result by ref rather than out, and the call sites elsewhere are moving to ref as well, so I pass ref here too. GameObject.Find only returns active objects. If the list root is inactive during Awake, the find comes back null and the drag panel lookup fails, which is worth checking in the scene setup. A test should open the visit screen and confirm that both p_scHeroListDragPanel and p_VistHeroPanel are non-null.